When a converted program prints an object, the Python output does not match what Java prints. A class that overrides toString() should print its own text when passed to System.out.println. An enum constant should print its bare name, both when printed directly and when concatenated into a string. For example, SMALL should print as SMALL, and the string built from "pet " plus Size.BIG should read "pet BIG". Without this, converted programs produce different console output from the Java original, which breaks any behavioural comparison.

Java's println and string concatenation call toString() implicitly. Python's print and str() call __str__ instead. So a converted class that defines toString() probably still prints as a default object repr, because nothing links toString to __str__. Enum constants are probably rendered in Python's enum style rather than as the plain constant name. I want Java's semantics in both cases. The cleanest route is probably to have the converter give classes with toString a __str__ that delegates to it, and to make enum members stringify to their name. The other option is to wrap every print and concatenation site in a helper. That spreads the fix across every call site and misses values that flow through str() elsewhere, so I prefer giving the types themselves the right string behaviour. I still need to check how the converter currently emits enums and concatenation. The Java enum here is nested inside the class, so nested enums have to be covered, not just top-level ones.

The test should be end to end, like the import tests. It writes a Pet.java whose toString returns "pet " + Size.BIG, converts it with FolderConverter, and appends a call to Pet.main([]). It then runs the result under python3 and asserts the output is exactly "pet BIG" then "SMALL". The source uses CRLF line endings, and the comparison normalises CRLF to LF so it holds on any platform. Capturing stderr together with stdout means a Python traceback shows up in the assertion failure.